Two things in the task window are not covered and may not work. When manual rules are imported from a spreadsheet (CSV or Excel) on the schedule tab and the task is saved with OK, the rules should stay with that task. Each needs its description, percentage and plan finish date, and a rule id that no other task's rule uses. When a user has the "TASK HIERARCHY" tab set up, the genealogy page should show the task's line of ancestors by task name. Both are routine planning steps, and a shared rule id or an empty genealogy tree gives users wrong or missing data.

The task window's schedule tab has an import link for manual rules, nbiImportManualRules_LinkClicked. It opens a file dialog, reads a sheet with SL_NO, RULE_NAME, PERCENTAGE and the three finish-date columns, and reports "Manual rules successfully imported". I have not confirmed what btnOk_Click then writes to WBS_TASK_RULES. My concern is the RULE_ID. If the import makes its ids locally, for example from SL_NO or from a counter inside the grid, an imported rule can take the id of a rule that already belongs to another task. Editing or deleting one would then touch the other. That needs a look in the save path, and it probably has to draw the id from the same source as a rule added by hand.

The genealogy page is the other gap. The xtpGenealogy tab holds a hierarchy form, oFrmHierarchy, with an xtlGenealogyList tree. It appears only when WBS_CUSTOMISE_TABS has a 'TASK HIERARCHY' row for the login and WBS. I still need to check that selecting the tab loads the task's ancestors and binds a TASK_NAME column. The tree could be bound to ids only, or filled only on some earlier event, and then it would come up empty or without names.

For the test of the rule import I write a temporary CSV with one row: "Imported step", 60, plan finish 2025-05-01, and the other dates empty. The file dialog is answered by typing the path into its fileNameComboBox and clicking openSaveButton, then OK is clicked on task 3. The test checks that the third dialog shown is the success message. It then reads back, in one query, the description, the percentage as an integer, the plan date, and a count of rows in WBS_TASK_RULES with the same RULE_ID. That count must be 1, which pins "an id of its own" without depending on the id's actual value. An empty forecast or actual date must not break the import. I write the dates in YYYY-MM-DD form, and date parsing in other formats is left alone here.

For genealogy, the test inserts the tab setting for admin, opens task 2, selects the page and walks the tree recursively. It joins each node's TASK_NAME with its children's names, depth-first, and expects "Tasks Engineering Design". That fixes both the order and the fact that the names come from the data rather than from ids. Both tests reset JobData first and run inside JobDialogs, so no real dialog blocks the run.